The completion handler that builds the unauthorized-trips report uses the loop variable `val` for each result entry. The name says nothing about what the entry holds. Each entry is a collection of trips outside an authorization together with its excess miles. The name should say that so the handler reads clearly. This is part of a wider cleanup of vague local names such as `val` and `test`. The report itself must behave exactly as it does now.

In `getTripAuthReportItemProxy_GetUnauthorizedTripsForAuthsCompleted`, each `SVModel.AuthTripCollection` in `e.Result` is bound to `val`. It is paired with `_tripAuthList[numDone]` by position. An entry only produces a `TripAuthReportItem` when its `TripList.Count > 0`. The new item copies the authorization field by field and takes `ExcessMiles` and `TripList` from the entry. The counter and progress bar advance for every entry either way. The only problem is readability: `val` hides that the object carries both the trip list and the excess miles, and that makes the field-by-field copy harder to follow.

I'm naming it `tripsAndExcess`, after the two things it is used for, rather than after the type. That matches the descriptive names going in elsewhere, such as `existingLiveView` and `additionalInfo`. Every use of `val` inside this loop changes together: the count check, the `ExcessMiles` nullable and the `TripList` assignment. I need to confirm the new name doesn't shadow or clash with any other local or member in the method. No logic changes. The positional indexing, the skip for empty lists, the counter and `progressBar2` increments all stay as they are. Any existing report output test should pass unchanged. A useful one checks that empty-list entries are skipped, still counted, and keep the rest aligned with their authorizations.